Converting a GPS time in seconds to a calendar date gives wrong months and days, and the year stops advancing after a fixed number of years past 1980. Later timestamps should produce the correct year, month and day.

Right now the year loop stops early once gps_year exceeds LENGTH_DAYS, which the comment gives as 41. Any GPS time later than that gets pinned to a capped year, and the leftover seconds then spill into the month and day calculation. I'm taking the cap out so the loop runs until the remainder goes negative, the same way the rest of the loop already works. DaysInGPSYear should handle any year index, though I still need to check that. The month step has a separate bug. It subtracts DaysInGPSMonth straight from a value in seconds, so it mixes days with seconds. It should multiply by 86400L, like the year step already does.

I'd rather drop the cap than raise it. A bigger constant would only move the failure to a later date, and the loop needs no limit because the remainder always shrinks. One thing I still need to look at is how the month loop handles a remainder of exactly zero, since it tests second > 0 while the year loop tests second >= 0. Tests should cover a timestamp after the old cap, the first second of a month, the last second of a month, and a date in a leap year.